When a sum or quotient relation's first meter starts later than its second meter, the relation's readings can come out of time order. Yearly sums and monthly quotient statistics are then wrong. The combined readings should always be in chronological order, whichever meter starts first.

Right now the method merges the second meter's readings into primaryViewModel.StatisticValues, and the trailing loop appends what is left of readingItemList. The re-sort by ReadingTime, which replaces the collection, only runs inside the try, and only when readingItemList.Count > 0. The old comment assumes append order is already correct whenever that condition is false. That assumption probably fails when the first meter starts later, for example Nord from December 2024 and Süd from June 2023. The sort is also skipped whenever an exception lands in the empty catch. In those paths the list keeps whatever order the merge left, and the statistics then group months wrongly.

Rather than trying to refine the condition, I'll sort unconditionally after the try/catch. Sorting an already ordered list is harmless, and OrderBy is stable, so readings with the same ReadingTime keep their relative order. One consequence is that a partial merge after an exception still comes out ordered. A test should build Nord and Süd with those start dates, read both on 1 December 2026, and pin two things. First, the sum relation's yearly totals for 2023 to 2026. Second, the quotient (Nord + Süd) / Süd should be 1 through November 2024 and 1.5 in December 2024.